The folder watcher has two faults. First, a file whose path contains '#' is read back wrongly from the watch log, because the log line's path part gets cut at the first '#'. That file is then not recognised as already handled. Second, new files sometimes get processed twice or sit unprocessed in the queue when files arrive while another one is finishing. Files that arrive in bursts must each be handled exactly once, and a restart must correctly remember every file already handled, whatever characters its path contains.

LoadFileLog reads each log line as "path#date" and takes the path as the first piece of Split('#'). When a path contains '#', that first piece is only part of the path. The key stored in FileLog then never matches e.FullPath, and the file is treated as new after a restart. The date is the part that cannot contain '#', so I split at the last '#' instead. Everything before it is the path and everything after it is the date. The "first date wins" rule for repeated paths stays as it is. This relies on every line having a '#', which LogFile probably guarantees. A line without one would make the substring call throw, and that is worth a look.

The queueing is the bigger problem. The Created handler checks _workingOn and FileLog, adds the path, and starts ProcessNewEntries if IsProcessing is false. The completion callback from GenerateMailEntry runs on another thread. It logs the file, removes it from _workingOn, and either clears IsProcessing or moves on to the next entry. Nothing coordinates the two threads. The List can be mutated concurrently. Worse, the handler can see IsProcessing as true just before the completion empties the queue and clears the flag, and the new entry is then left stranded. A concurrent collection would not help here, because the check, the add, and the flag test have to be atomic together with the remove, the count check, and the flag update. So I take one lock, on _workingOn, around the whole block on both sides, including LogFile so that FileLog is also protected.

ProcessNewEntries runs while the lock is held. If GenerateMailEntry ever calls back synchronously, C#'s lock is reentrant on the same thread, so that should not deadlock. I still need to confirm where IsProcessing is set to true, probably inside ProcessNewEntries. Tests should cover two things. A path containing '#' must survive a write to the log and a reload. Created events fired concurrently with completions must process each file once and leave none queued.